The Regist area has no daily registration screen, so staff cannot register a donor for the day, assign the supply and queue numbers, or record the transport fee. The screen should be seeded as a menu entry, and the eligibility settings it checks should exist with sensible defaults on a fresh database.

The database seeding lists menu entries by area, controller, Chinese caption and view. For Regist it seeds the physical exam entries and CollectingRecord (采浆记录), but has no entry for daily registration. The new Registration controller and its tests need a 每日登记 menu item pointing at RegistrationView, so I'm appending one row to that table. The registration rules also read settings that are not seeded: MinAge, MaxAge, RegularPlasmaMaxAge, NearestTimeBetweenTwoPlasma, SameDayCollectingPlasmaLimitTime and RegistrationResidenceWillWxpiredInDays. If these are missing, the numeric reads probably fall back to "0", and a zero max age or a zero interval would refuse or admit everyone.

I'm seeding them next to the existing CanCollectPlasmaMinAge/MaxAge pair rather than reusing those keys, because the service probably looks these up by their own SettingKeyEnum names. The misspelt "Wxpired" key is kept as-is so that it matches the enum; whether the enum actually spells it that way still needs a look. The defaults are 18, 55, 60, 14 days, 180 minutes and 30 days. I also need to check that each key lands on the list that decides numeric versus text reads. The tests change some of these settings and then restore them, and they check the interval rule, so a fresh database has to start with these values.